The file-column rule has no way to pull its value from a spreadsheet row. It should read the configured column, or a caller-given column when none is configured, and give back the cell's file name, or only its extension when the rule asks for it. Its summary also needs a rule description to display.

The rule already holds `ColIndex` and `FilePathType`, and its `ToString` summary is documented as showing the column and the description, for example "描述:说明" when `Desc` is "说明". But I can't rely on the class exposing a `Desc` to read from, so that text probably can't be built as described. I'll add a `Desc` that simply returns the inherited `Description`, hidden from the property grid and left out of JSON so it doesn't become a second stored field. Extraction code also needs a per-row read, so I'll add `Read(IRow, int colNum)`.

I take the column from `ColIndex` through `MatchHelper.LetterToNumber`, so "A" and a 1-based number both work. When `ColIndex` is blank I fall back to `colNum`, because `LetterToNumber` would return -1 there. A null row or cell gives null. The cell text is trimmed. For `ExtName`, `Path.GetExtension` returns the extension with its dot. Tests should cover letter and numeric `ColIndex`, the blank fallback, the extension case and a missing cell.